The main menu script is awkward to read in a few places. In the startup code, a local variable named `gameObject` hides the inherited `gameObject` property. That makes it unclear whether code means the menu's own object or the DataFromMenu object. There are also small bits of clutter, such as redundant parentheses and a throwaway string variable in the copy-invite handler. I want the script tidied for clarity, with menu behaviour unchanged.

At startup the script looks up an object called "DataFromMenu". If one exists, it destroys it and sets `bKeepMifas` so auto-load won't send the player straight back into a game. It then instantiates a fresh copy from `DFMSPrefab`, names it, and pulls the `DataFromMenuScript` into `DFMS`. All of this goes through a local named `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader, or a later edit, can easily mix up the menu object with the data object. Renaming the local to `dataFromMenu` removes that risk and says what it holds. Every use in that block has to switch over together: the null check, Destroy, Instantiate, the name assignment and GetComponent. I'll check that nothing later in the method still means the local when it says `gameObject`.

While I'm in the file, I'll also do two cosmetic fixes. I'll drop the stray parentheses around `saveScreen` in the `BContinue.SetActive` call. I'll also inline the Discord string straight into the `TextEditor` initializer in `PressedCopy`, since the separate `str` variable adds nothing. Neither fix changes behaviour. The clipboard still receives the same text, and the continue button still follows `CanContinue()`. There is no real logic to test. A manual check should confirm two things: returning from a game still leaves exactly one DataFromMenu object with `bKeepMifas` set, and the copy button still copies the link.